The test player can wait, call methods, tap, drag, type text and show the screen, but it cannot press a key. This leaves lobby behaviour tied to the back key untested. Scripted tests should be able to press a named key, the same way they already tap or drag.

GamePlayer.Execute splits each command line into words and dispatches on the first one. "tap" and "drag" parse numbers and hand a lambda to Input, which calls Host.Tap or Host.Drag. Anything unrecognised gets "unknown command" written to the output. There is no way to raise a key event, so the lobby tests' check of the back key has nothing to drive it. I'll add a "key" command beside tap and drag. It routes through Input in the same way, so any per-input handling Input does also applies to keys, and it calls Host.KeyDown with the KeyCode parsed by name from the second word.

Parsing with Enum.Parse lets tests write real names such as Escape rather than numbers. An unknown name will throw instead of being silently ignored, which is probably what a test wants. I still need to confirm that Host.KeyDown exists in the stub engine and that the scene's input polling actually sees the key. The class comment listing the commands needs "key" added. A test should press Escape in the lobby and assert on the resulting behaviour.